In the event log query filter code, the lambda parameter is called `dataw` in most of the conditions that build the filter list: login name, the create-date and event-time ranges, the exact event date and month, and the event-date range. Other predicates in the same method probably use a different name, which makes the method inconsistent and harder to scan or review. The parameter should be renamed to `data` in all of these predicates so the naming is uniform across the method. No query behaviour or filtering result should change.

The method builds up `listExpression` by adding one predicate for each filter property that is set: `LOGIN_NAME`, `CREATE_DATE_FROM`/`TO`, `EVENT_TIME_FROM`/`TO`, `EVENT_DATE`, `EVENT_MONTH`, and `EVENT_DATE_FROM`/`TO`. Each of those lambdas names its parameter `dataw`. The predicates for `KEY_WORD` and `DESCRIPTION` sit in the same block, but their bodies are outside the part I'm changing. I expect they already use `data`. That is the likely reason `dataw` reads as an unclear leftover, and I'll check them while I'm there.

This is purely a cosmetic rename. Each lambda parameter is scoped to its own expression, so renaming it cannot clash with anything in the method. The only case to rule out is whether `data` is also a local variable or field captured in the same scope. C# would reject a lambda parameter that shadows an enclosing local in older language versions, so in those versions the compiler will flag a clashing local if that happens, though never a field. The predicates are expression trees that get translated into SQL, and parameter names don't affect the generated query semantics. The comparisons themselves (`>=` for FROM bounds, `<=` for TO bounds, `==` for exact date, month and login) stay exactly as they are.

I considered leaving the name alone or picking something more descriptive like `log`. Matching the name the rest of the method already uses causes the least churn and gives the most consistency. A broader rename across other filter classes is out of scope. I won't touch the comment about `listExpression` being created once in the constructor and never cleared, either. That is a separate concern this rename doesn't address.

No other file needs to change. For verification, the existing filter tests (or a quick query run) should return identical results before and after. It is worth pinning down the inclusive boundary behaviour on the date and time ranges, and the exact match on `EVENT_DATE` and `EVENT_MONTH`, so that any accidental edit to an operator during the rename would be caught.